The Epson robot driver no longer builds against the shared enums and types it uses. Print states, continuous-path modes, dispensing modes, jog directions, wrist orientation types, event severity levels and the feature-gate calibration type all have different member names now, and this file still uses the old ones. Separately, reading the robot's current full point always fails, because the shoulder sign after the two coordinate triples is never captured. The driver should compile again with the same behaviour as before, and reading a full point should return a point with the correct arm.

Two separate problems sit in this driver. The first is the full-point parsing. `_fullPointPattern` matches two parenthesised triples and then `.*$`, so it has exactly six groups. The parsing method then reads `match.Groups[7].Value`, which is always empty, and passes it to `GetArm`. The comment beside that call already says `GetArm` throws on an empty value, so every full-point read fails. The controller prints a shoulder sign after the second triple: "-1" for righty and "1" for lefty. The pattern has to capture that value as group 7.

I will add an optional `(-?1)?` after the second triple, with `\s*` in front of it, and keep the `.*$` tail. I am keeping it optional on purpose. A response without the sign still matches, and then `GetArm` throws on an empty group 7, as it does now. That gives a clear failure instead of a match miss that would fill every coordinate with empty strings. I will not renumber the groups or move the arm lookup. Appending a seventh group leaves groups 1 to 6 where they are, so the coordinate parsing does not change. I will rewrite the stale comment so it describes the new group 7.

The second problem is naming. The file still refers to enum members that the shared types probably no longer define, so this file is now what breaks the build. The fix is mechanical and keeps the meaning of each value. `PrintStates.ErrorOccurred` becomes `Error`, `Stopped` becomes `Estop`, and the cancel paths set `Finishing` where they used to set `Canceling`. For `ContinuousPathMode`, `Full` becomes `Off` and `NonStop` becomes `On`; the `,FINE 0,0` suffix is still added only for the non-stop mode. For `PathDispensingMode`, `StartOnly`, `EndOnly`, `StartAndEnd` and `Off` become `StartDispensing`, `StopDispensing`, `StartAndStopDispensing` and `None`. `Direction.Forward` becomes `Front`, and the wrist types become `NoWrist`, `Flip` and `NoFlip`. Severity `Info` becomes `Normal` and `Warning` becomes `Anomaly`. The `nameof` in the curve-decimation log now points at `FeatureGateCalibration`.

I need to be careful with the mode mapping. `Full` and `Off` sound like opposites but mean the same thing here. I will check every call site so that moves which used to stop fully still stop fully. The chunked curve path is the main place to check: non-final chunks run non-stop, the last chunk stops fully, and the first chunk starts dispensing while the last one stops it. The log text "Resetting the tip detector." and the other messages stay word for word; only their severity member names change.

Other code has to move as well. `CurvePreparedPathStep` defaults its dispensing mode to `PathDispensingMode.CP`, which would not fit the new member set; `None` is the natural default there. Other consumers of these enums probably need the same renames. I will search the project for the old member names rather than assume this file and that step are the only users. The comment near the error-to-Ready transition still says "ErrorOccurred". It is only prose, but I may touch it up.

A test should pin down the full-point parse. A response with a trailing "-1" should give a righty point, one with "1" should give lefty, and in both cases all six coordinates should parse correctly. A response with no sign should keep failing in `GetArm`. Because the optional group is followed by `.*`, a trailing token like "10" would capture "1" and let `.*` take the rest. That case is worth a test so its behaviour is deliberate. For the renames, the real check is that the project compiles. It would also help to confirm that cancel still moves a printing job into the finishing state, and that the E-stop and error reset paths still return to Ready.